In the pose decoder's quaternion check, the local `mag` holds the squared sum of the four components, not the magnitude. The name misleads readers, because the 0.9–1.1 bounds look like limits on the norm when they actually limit the squared norm. Rename it so the code says what it computes, matching the equivalent decoder elsewhere. Accepted and rejected messages must not change.

Right now TryDecode reads each pose's quaternion with four component reads bounded to ±1.01. It adds up x², y², z² and w² into a float called `mag`, and returns false if that value is below 0.9f or above 1.1f. It does not renormalize. The comment above the loop already talks about squared magnitude, but the variable name suggests a plain magnitude. Someone tuning the thresholds could think they bound the norm and pick the wrong numbers. The other decoder that does the same check has its `magnitude` variable renamed to `sqrMag` in the same change, so using `sqrMag` here keeps the two consistent.

I am only renaming. I'm not switching to Unity's quaternion magnitude or changing the bounds, because the point is to make the name match the existing arithmetic. The comparisons keep their strict less-than and greater-than operators, so exact values of 0.9 and 1.1 are still accepted. Existing tests should still pass as they are. If there is a test, it should check that a quaternion whose squared sum lands just outside the range is rejected and one on a bound is accepted. Nothing else needs to change.